Picking a row in the item browser (menu 1_7_4) opens it straight into the editable entry form, while the customer and employee screens first show the picked record in a read-only card. The item screen should behave the same way, showing the picked item read-only, with modify still there for editing.

Today the item form points the browser grid's SetPosition delegate at its own SetPosition method. That method returns early when objGrid._position is empty, otherwise calls ShowEntry and hands the position to ireckUSC_ItemMaster1, so the user lands in the editable form. I will add a separate handler and point the delegate at it. It keeps the same empty-position guard, clears panelMain and docks an EntityView.ItemView for the picked position into it. It also hides the entry buttons through ShowEntryButtons(false) and keeps btn_Browser visible so the user can return to the list. I will leave the existing SetPosition method in place rather than rewrite it, because editing probably still goes through it. That needs a check.

The test should open the Item screen on menu 1_7_4 and load the grid. It then sets _position to "5001", invokes the grid's SetPosition delegate and pumps messages. Finally it asserts that a LabelControl named "ItemName" somewhere in the form reads "Steel Bolt M8". In the same test file, the currency template test now calls Bar.AddNew() before Savelayout instead of LoadXMLTemplate, probably to start from a fresh record the way a user would before saving the layout.